In the device message handler, the record objects for codes 61442 through 61446 are held in locals named `flag`, `flag2`, `flag3`, `flag4` and `flag5`. They are not flags. They are the exit-switch, door-sensor, remote-open, alarm and system records, so the code is hard to read, and the door-sensor branch, which indexes the cached sensor list, is easy to misread. Please give each local a name that says which record it holds. Behaviour must stay exactly the same: the same `SwingCardInfo` fields, the same events and the same door-sensor cache updates.

Each case in the message switch for codes 61442 to 61446 takes the first entry of `e.MessageBag.MessageData` and casts it with `as` to a record type: `RecordOutSwitchFormatInfo`, `RecordDoorSensorFormatInfo`, `RecordRemoteOpenDoorFormatInfo`, `RecordAlarmFormatInfo` and `RecordSystemFormatInfo`. It then copies `DTime`, `State` and, outside the system branch, `DoorNum` into a new `SwingCardInfo`, sets `DeviceGuid` and `MonitorType`, and in most branches raises `OnDeviceActualTimeState`. The door-sensor branch also writes into `StateInfo.DoorSensorList` when `DoorNum <= DoorSensorList.Count`, at index `DoorNum - 1`.

The problem is only the naming. Calling these locals `flag` through `flag5` suggests booleans or bit masks. A reader then has to look back at the declaration to learn that `flag2.State` is a `RecordDoorSensorType`, or that `flag5` has no door number. The numeric suffixes exist only because C# switch sections share one declaration space, so each case needed a name that had not been used yet.

I'll rename each local after what it holds: `outSwitchInfo`, `doorSensorInfo`, `remoteOpenInfo`, `alarmInfo` and `sysInfo`. They share the `Info` ending with the existing `scInfo`, so the source record and the target record read in parallel. The shared declaration space still applies, so the new names must differ from one another, which they do. They must also not clash with `scInfo`, `e`, or any other local, parameter or field used elsewhere in this method. That still needs a check against the rest of the method before I settle on them. One option is to wrap each case body in its own braces so every case can reuse the same short name, but that changes the block layout of every section. Distinct descriptive names do the job without that.

This is a rename only, so nothing should change at runtime. The `as` casts, the field assignments, the order of the event call relative to the cache write in the door-sensor branch, and the `<= Count` bound with the `- 1` index all stay as they are. The door-sensor switch still maps both `CloseDoor` and `DoorIsNotProperlyClosed` to `Close` and `OpenDoor` to `Open`, and it still leaves other states out of the cache. The system branch still leaves `SDID` unset. I also need to reword the existing comments wherever they refer to the old names. As far as I can tell they describe behaviour rather than the locals, so they can stay as written.

No other file should need to change, because these are method locals with no outside visibility. The compiler will catch any use of an old name I miss. I'll still search the method for any remaining `flag` identifiers, so that none is left hiding inside a branch I didn't expect.

A test should lock in the current behaviour so that the rename can be trusted. Feed one message for each code from 61442 to 61446 and check that the raised `SwingCardEventArgs` carries the expected `SDID`, `CreateDateTime`, `State` and `MonitorType`. For 61443, check that door 1 updates index 0 of `DoorSensorList` for closed, not-properly-closed and open states. It should also show that a door number above the list count still raises the event but leaves the cache untouched, and that an unmapped sensor state reaches the event without changing the cached entry.